Printing a receipt on an RCH fiscal register fails. The second receipt breaks because the output file is still there from the first. Even when the copy works, the program tries to launch the receipt data file instead of the RCH driver program set in the RCH settings. RCH users should be able to print receipt after receipt with the driver started each time.

In the `EnuMisuratore.RCH` branch, the code copies `Path` to `ExecPath` without overwrite. It then calls `Shell(ExecPath, AppWinStyle.Hide)`. If the file from the previous receipt is still there, `IO.File.Copy` throws, so only the first receipt after a cleanup goes through. `ExecPath` is the receipt file, not a program, so the shell call launches the wrong thing. The command to run is probably the second entry of `DatiRCH`, so I'll pass `DatiRCH(1)` to `Shell`. I'll use the overwrite form of `Copy` rather than deleting first the way the Micrelec branch does, because one call covers both cases. I still need to confirm `DatiRCH` is filled before this point when RCH is the selected register.

Separately, I'm aligning the module-level paths with the other module that makes the same change. `DriveLab` uses `Left(Environment.SystemDirectory, 2)`, which gives the same drive prefix but doesn't throw on a short string. `pathECR` gets the `Lanlara\Talnevel` casing for consistency, since Windows paths ignore case. A test should print two RCH receipts in a row, check that neither copy throws, and check that the launched command is `DatiRCH(1)`.